The code that reads the matka service replies calls ToString() on values that are already strings, on almost every line. This happens when it splits the result reply and fills the win-number and bet labels, and when it copies the '@'-separated token record into the tblToken row. The extra calls add noise to code that is already hard to follow and suggest a conversion that never happens. I want these spots to read plainly, the same way the related game screens should. Labels, rows and totals must come out exactly as they do now.

In this form, the handler for the result reply splits L1 on '_' and then splits the first part on ','. For a five-part reply it copies parts 1, 2 and 3 into lbl_WinNo, lblTbet and lblWinning. Otherwise it copies only part 1 and blanks the other labels. In two other places it splits a token reply L on '@' and copies ten fields, from Id through RecTimeStamp, into a fresh tblToken row. Every one of these values comes from String.Split, so each is a string before ToString() is called on it.

String.ToString() returns the same instance, so the calls do nothing. They are not harmless to read, though. A reader has to stop and ask whether some boxing or formatting is going on. Split never puts null into its result array, so the calls cannot be hiding a null check or making a null reference throw earlier. Dropping them leaves each assignment with exactly the same value. I am keeping ToString() where it does real work. Sum.ToString() turns an int into label text, so it stays.

I am not using this cleanup to touch the parsing itself. The reply may have fewer parts than the code indexes, or more stakes than there are boxes. Those cases index exactly as they do today, and the existing comments describe that. Guarding or restructuring them is a separate change with visible effects, and mixing it in here would hide a behaviour change inside a tidy-up. I also considered wrapping the two identical token-row blocks in this file in one helper. That is reasonable later, but it widens the change beyond the plain goal of removing noise, so I am leaving both blocks in place.

The same pattern appears in the related screens. The main matka form builds its bet, left and right arrays and a thirteen-field token row the same way. The Patti game screen builds its card image path and a row that uses N01_12. The casino token loader has the same thirteen fields plus a stray double semicolon after the Id assignment. I will clean all of these together so the project stays consistent. Other screens probably follow the same copy-paste pattern, and I still need to search the solution for ToString() on Split results. In the Patti screen the string concatenation for the image path gives the same text without the call.

A test only has to show that output stays the same. I would feed a fixed five-part result reply and a shorter one into the result handler, then check the label texts, lblTotalBetToken and the radio state against the current build. I would also feed a ten-field '@' token reply and compare every column of the tblToken row. Since only the redundant calls go, the build succeeding and these comparisons matching is enough to pin down the change.